The death-state flag on characters is spelled `isDieing`. It is a public field that other code and the tests read. Rename it to `isDying` everywhere so the public API and the code comments use correct English. The death sequence must behave exactly as it does now.

In this class the public bool `isDieing` guards the death sequence. When HP drops to 0 or below and the flag is false, the code disables the BehaviorTree, cross-fades the Animator to "Dead" and sets the flag, so the sequence does not run again on later calls. The flag is reset to false alongside the other state fields. The misspelling is spread through the field declaration, the reset, the guard condition, the assignment and a comment. I am renaming all of them to `isDying`. The logic stays exactly the same. Other misspellings such as `isFakeDamge` are out of scope for this change.

The field is public, so a rename in one place won't compile on its own. The other character class has its own copy of the field, which it checks in `RefreshHPBar`, sets in its damage-to-dead path and resets. That class and the FlowTests assertions must change in the same step. I should also search the whole project for any other readers, such as prefabs or serialized data that bind by field name, because the compiler won't catch those. The existing tests already cover the behavior: `Damage` to 0 HP sets the flag and plays "die", and a character at HP 0 becomes dying after a scene tick. With the assertions renamed they should pass without any other changes.